A bridge that drops faster than the default speed sometimes fails to stop at its target point. At higher speeds it can pass the point between physics steps, so it keeps falling instead of settling where it should. The bridge should stop at its resting point whatever its configured speed, and the level tests should cover a fast bridge.

Today FallenBridge stops only when Mathf.Abs(transform.position.y - point.position.y) is within 0.05f. With a low speed, the per-step movement is small enough to land inside that window. A large _speed moves the bridge further than that each step, so it can jump over the band entirely, and the stop branch never fires. Widening the tolerance would only move the threshold at which this happens. I'd rather make the check directional: (point.position.y - transform.position.y) * _direction.y <= 0.05f holds whenever the bridge is within range of the point or beyond it along its direction of travel. On stopping, I also snap the y position onto point.position.y, so an overshoot doesn't leave the bridge resting below its target.

For the test, I extend ButtonOnPowersThePortalAndDropsTheBridge with a second bridge whose _speed is set to 7f and a button at the origin. After pressing it and running 1 second, its y should equal 0 to one decimal place. That covers both the stop and the snap.